In the friends test helpers, the comment on `Befriend` misdescribes its flags: it only half-explains `sent` and never mentions `aSent`. `Applies` is also clumsy to read. Test setup should say plainly what each flag means, and the helper code should be clear, with no change in behaviour.

`Befriend` adds a tie to a's list for b. On that tie, `FEnergySurplus` is 1 when `sent` is set, meaning b has sent a energy. `FEnergySend` is 0 when `aSent` is set, meaning a has already used its send to b. The current comment talks about b's energy "waiting" and b having "sent a its share", and leaves `aSent` out entirely. Someone writing a new test could easily set the wrong flag. I'll rewrite the comment to say each side can send once, that `sent` means b has sent a, and that `aSent` means a has sent b.

`Applies` casts with `as JsonArray`, which gives a nullable result, and then looks up `friendApplys` a second time just to count it. I'll get the array once through `AsArray()`, append the uid, and set `FriendApplyNum` from that same array. If `friendApplys` ever held something other than an array, this would now throw from `AsArray` rather than fail on a null. For setup state the tests build themselves, that is acceptable. Neither change alters behaviour, so the existing friend tests should pass unchanged and no new test is needed.